On a fresh start of the designer the layout checkbox should be unticked, so that right-clicking a drawn pipe opens its pipe menu straight away. Today users, and tests such as the plant export test, have to untick layout by hand before pipe editing works.

The plant export test reads cbLayout, saves its state, forces it unchecked, and puts it back after exporting. That suggests the designer probably opens with layout ticked, and pipe interaction then does not behave as it does in normal editing. The cause is probably the initial state the designer gives cbLayout, either a designer default or a restored setting; I still need to check which. I prefer fixing that starting state over making the pipe menu also open in layout mode. Layout mode is probably meant to behave differently, and changing it would alter that mode for everyone. A user who ticks layout on purpose should keep that choice during the session.

Once the default is unticked, the save, force and restore steps in the export test are no longer needed, so I drop them. A new test should open a session and assert that cbLayout starts unchecked. It then draws a run and right-clicks halfway between the first pipe's position and its out_position[0], at that pipe's Y. It asserts that Page.cmbPipe is visible and closes the menu, so later tests do not inherit an open menu.